After a card pack finishes opening, the pack shop does not come back to show the result: the change of view out of the opening hides every view, and the shop comes up missing. The shop should reappear with the result screen. The debug log of opened cards also prints bare numeric ids. It should print card names so the log is readable when checking what a pack gave.

At the end of the opening coroutine the code sets `_gachaUI.m_IsResult` and calls `ChangeViewScene(Gacha)`. The parameters keep the current view and skip the fade, but they leave `IsInactive_AllView` at its default. That probably hides every view, including the gacha shop that the opening covered, so the result never shows. I set `IsInactive_AllView` to false. I also deactivate `_gachaUI.gameObject` first so the Gacha view opens again and shows the result. I'd rather deactivate it than close or destroy it, because that would probably drop the shop and its state. I still need to check how `ChangeViewScene` reactivates a view that is already present.

For the log, the line joins `i.ToString()` over the list. I map each id through `CardMaster.GetInstance().GetCardParameterFromId` and use `CardName`. When the master has no entry, it falls back to the id so the log does not go blank. I also separate entries with a comma and a space. A test should open a pack from my page, wait for the result, and assert that the Gacha view is active with `m_IsResult` set. A log check could confirm that the names appear.